The swipe handlers in the media carousel name a local variable `previouscachedImage`, with "cached" in lowercase. Every other local in the file uses normal camelCase, including `currentCachedImage` right beside it, so the odd one out is harder to read and grep for. Please bring the naming in line with the file's convention in both `OnSwipeLeft` and `OnSwipeRight`, without changing any behaviour. This belongs to a wider pass on naming and small readability issues across the Core code.

In `OnSwipeLeft` and `OnSwipeRight`, each handler takes the image at `currentIndex` from `mediaPlaceholderView.Children` and casts it to `CachedImage`. It returns early if the cast yields null or the index would go past `ItemSource.Count` or below zero. It then resets `TranslationX` on both images, sets the incoming image's opacity to 0, and awaits a slide (to -500 or 500 over 100 ms) together with 300 ms fades before calling `RefreshMediaNumberIndicators`. The only problem is that the local holding the outgoing image is spelled `previouscachedImage`, which clashes with `currentCachedImage` a few lines below and with the camelCase used elsewhere.

I'm renaming it to `previousCachedImage` at every use: the declaration, the guard, the `TranslationX` reset, and the `TranslateTo`/`FadeTo` calls in both handlers. The variable is local to each method, so nothing outside them can depend on the name, and C# resolves it purely by scope. I'm deliberately not touching logic while I'm in here. The guards, the ±500 offsets, the 100 and 300 ms durations and the `async void` signatures all stay exactly as they are, so the diff reads as a pure rename.

The same cleanup pass covers nearby code in other files: a pointless temporary in `GoBack`, a vague `myObject` name in the diagnostics helper, and a redundant cast on `ApplicationStore` in the notification code. Each should be just as behaviour-neutral, though the cast removal probably needs a compile check to confirm the type already exposes `DistinctUntilChanged`. No new test is needed for the rename itself. A successful build plus existing swipe behaviour at the first and last index are enough to confirm nothing shifted.